The project-loading code in the DCA app keeps one-use temporary variables around simple checks and conversions. This makes short methods harder to scan. Tidy them so the logic reads directly, with no change to loading behaviour, device initialization, or how backup data is parsed.

Right now the background load handler casts param.Argument to DaliDcaVM into a local, copies ActiveDevice into another local, and only then tests it for null before calling LoadProjectData. Neither local is used again. Further down, the backup bytes are decoded with Encoding.Unicode into a string variable that is assigned straight to xmlDocument.InnerXml and never touched again. I'll fold each of these into a single expression. The behaviour stays the same: the same null check gates LoadProjectData, and the same UTF-16 decoding feeds the XmlDocument before device.Initialize runs.

One edge case needs a thought. If the argument were not a DaliDcaVM, the as-cast would give null and the property access would throw, exactly as before, so nothing new appears. This matches the same local-variable cleanup in the drag-and-drop code elsewhere. There is no new logic to test. A check that loading still skips initialization with no active device, and still initializes from backup XML with one, covers it.